The special-maintenance assignment form in QUADEDOR.SVC01 no longer builds against the current SOLRIFEN UI framework and service proxies. It uses toolbar button names, a layout style and by-reference proxy calls that the framework and proxies have dropped. It also imports namespaces from the old DMS, TDSPX and logging libraries. The form needs to build and behave as before. The toolbar should offer close, a reset of the maintenance area, save, delete, browse and help. Query and Excel import should still fill their grids. The sibling forms are being moved the same way, so this one should match them.

Right now the form picks `STMM.STStyle.Style_Two` as its layout style. Its toolbar list includes `Clear`, `STSPBrowse`, `STSPMaintain`, `FunctionalModule` and `FunctionalHelp`, and its button handler switches on `ToolButton.Clear`. That branch resets the maintenance area: it puts `SvcAreaID` back into `cobSvcArea` and rebuilds the `qsVMntnStd` value from `MntnStd`, `VMntnStdName` and `VMntnStd`. The proxy calls `InsertExcelData` and `GetAssignSpecialMaintainList` pass their output collections by `ref`. The file also pulls in `TDSPX.Proxy.DataHelper`, `DMS.Business.Cache`, `SOLRIFEN.UI.Common.PublicFunctions` and `SOLRIFEN.UI.Log`.

The cause is the framework migration the sibling forms are going through. The style set now centres on `STSP`, and the older names such as `Huge`, `ST` and `SingleView` are being replaced with it. The button set now uses `Refresh`, `Add`, `Cancel`, `Help` and `ExportToExcel` in place of `Clear`, `Retrieve`, `New`, `Undo`, `FunctionalHelp` and `Export`. The regenerated proxies return their lists through `out` parameters. This form probably fails on each of those points, and the stale imports point at libraries the project no longer needs to reference.

I could keep the old names alive with aliases or a mapping layer in the form base. That would mean keeping two vocabularies, while every other form is simply being renamed. So I follow the same pattern here. The style becomes `STSP`. `Clear` becomes `Refresh`, in the button list and in the switch case alike, so the reset behaviour stays attached to the same button slot. `FunctionalHelp` becomes `Help`. The vehicle-browse, vehicle-maintain and module buttons have no counterparts, so I drop them. Only their Chinese comments stay in the array. The `Refresh` entry's comment still says 清除, and that fits, because the button still clears the maintenance area rather than re-querying. That is a little unusual, since `Refresh` triggers a query in the other forms. I accept it because the slot keeps its old behaviour.

The proxy calls switch from `ref` to `out`. For `GetAssignSpecialMaintainList` this means the `BindingList` I create up front gets replaced by whatever the proxy assigns. Binding it to `dgvSTSPBrowse` afterwards still works. In `InsertExcelData` only `soucre` becomes `out`, and `goodDataList` stays `ref`, so any value `soucre` held before the call is no longer passed in. I need to check that nothing before the call relied on sending `soucre` to the server. I also need to check that the code after the call reads it only as a result.

Before removing the four using directives, I still have to confirm that no other part of the file references a type from those namespaces. If anything does, the build will tell me. The three button entries I remove also need a check: no handler case or custom-button index anywhere in the form should refer to them.

For testing, I want to pin down four things. First, the form opens in the `STSP` style. Second, the toolbar shows close, refresh, save, delete, browse and help, in that order. Third, pressing refresh restores the service area and the maintenance standard in the maintenance area exactly as clear did before. Fourth, a query fills `dgvSTSPBrowse` through the `out` list, and an Excel import still reports server-side duplicates together with the local validation failures.